The collection album still needs an end-to-end test. Opening it from the main screen's collection button should show how many cards are collected out of the total. It should tell collected cards apart from uncollected ones. Clicking a card should open its details window. The warehouse tab should list props with their counts, and using a prop should work, including choosing a quantity. Using a prop that has run out should produce a clear message and no server request. Without a test for this flow, regressions in the album or in prop consumption can go unnoticed.

The test class already drives the client through a Session. It opens the session, sends scripted commands such as click, wait and show, and reads back the top window, label text, the form fields of a sent operation, and the list of operations sent. Other tests use a Login helper to get past the login screen and then close the session. I need a scenario that covers the album and warehouse, and probably the album and prop-use behaviour behind it, which other files will handle.

The test opens AlbumInterface through MainInterface/btn_collection and checks that the count label reads "6/10". Collection state is visible through the header sprite names on the first grid row, so the test checks that m_uiHeaderSprite0 is absent and m_uiHeaderSprite2 is present. That means the fixture data has to put an uncollected card in one slot and a collected card in another. That assumption about the test data still needs a look. Clicking the first card should bring up CardRuneDetailsWindowPrefab named "Iron Knight". The warehouse grid's second slot should hold "Energy Potion" with a count of 2.

The consume flow has its own edge cases. Confirming the single-use box leads to a multi-use box. Pressing add once should raise the quantity to 2, and ConsumeUserPropByType must carry PropNumConsume "2". After that the user sees "Used." and the count drops to 0. Trying again with none left must give "You have none of this prop left." and send no request. Checking that ConsumeUserPropByType appears exactly once in session.Ops pins this down, so the empty-stock check has to happen on the client before anything goes to the server. The test deliberately does not check layout or sprite images beyond those names.